The check that rejects an unrecognised deposit type (預金種別) in the Excel input compares the result of the lookup against a bare numeric zero. That silently assumes how the enum is numbered. The validation should test for the "unknown" account type by name, so that error 1109 still fires correctly if the enum values are ever reordered or renumbered.

Right now the validation casts the result of TCYokinTypeInfo.GetYokinTypesFromExcel(objDataItem.d07Yokin_type) to int and reports error 1109 ("預金種別が識別できません。") when it equals 0. That works only if the unknown member of the returned enum happens to have the value zero. It hides the intent, and it breaks quietly if someone inserts a member ahead of it or gives members explicit values. Comparing against AccountTypes.UNKNOWN says what is meant and removes the magic number. I should confirm that the method's return type really is AccountTypes and that UNKNOWN is the value it returns for unmapped input. If the two differ, this would change behaviour rather than just clarify it.

The preceding branch (error 1108) and the message text stay exactly as they are. A test should feed a deposit-type string that has no mapping and assert that error 1109 is raised with the value appended to rowText. It should also feed a valid type and assert that no 1109 error appears.